When the server is down for maintenance, the requests in this view model that load tenant data and save edits treat the reply as an ordinary failure or show the raw response body. The app should notice maintenance responses here and handle them the same consistent way as elsewhere.

Right now both calls in this view model send a request with the X-Tenant-Key header, then branch only on IsSuccessStatusCode. On failure, the GET reads the body as an error string, and the save path shows the response body and leaves the local edits in place. A maintenance reply from the server ends up on those same paths. The user sees an odd error instead of being told the service is in maintenance. There is already a shared MaintenanceGuardService.CheckResponseAsync, and PlanLimitsService is being routed through it too. So I call it right after SendAsync and before the status check, rather than adding a maintenance check to each error branch.

The guard runs before the success check, so whatever it does (probably raising a notice or throwing) happens ahead of the existing error handling. If it throws, I still need to check that the surrounding try/catch here doesn't swallow it into a generic message. A test should feed a maintenance-style response to both the load and the save and confirm the guard's behaviour wins. It should also confirm that normal success and failure responses still take their current paths.